The 0.6 upgrade does not work against a real user database. Its statements use `$member$` placeholders, sometimes inside quotes, and these are not bound to the values supplied with each statement. A queued item whose serialized data contains a quote, such as a name like "it's <new>", cannot be written back.

Separately, queries that read two-column rows as key/value string pairs do not fill in the pair unless the columns happen to be named to match.

The upgrade should rewrite queued keys, keep item data intact, and mark the old snippet deleted.

Right now `ExecuteStatements` hands `command.GetMethodName()` straight to `SqlMapper.Execute` together with `command.GetArgument()`. Dapper only binds `@name` parameters, so the `$key$`, `$queueID$`, `$oldKey$` and `'$item$'` markers in `Version060Migration` reach SQLite as literal text. `UpdateQueueItemSql` even wraps `$item$` in quotes, which would need the serialized item to survive inside a SQL literal.

I'll rewrite the text just before execution with one regex. It turns either `'$name$'` or a bare `$name$` into `@name`, so the quoted form also becomes a real parameter and the data needs no escaping. The quoted alternative does not have to come first in the pattern: its quotes are consumed either way, because the match starts at the opening quote, where only the quoted form can match. Statements without placeholders pass through unchanged. Changing the migration's constants instead is also possible, but rewriting here means every statement in that format is bound the same way.

For `Query`, Dapper probably maps `KeyValuePair<string, string>` by matching names, so `SELECT Key, NameHash` leaves Value empty. I'll special-case that type: read each row dynamically, take the first two values in column order, and turn them into strings while keeping nulls as null. A row with fewer than two columns will fail, which is acceptable.

`TestDataStore` moves onto this class, so the tests exercise this exact path. The test should check three things after `Version060Migration().Apply()`:
- the label's queue entry carries the mapped key;
- the snippet payload keeps `HighlightKey` mapped and its quoted name intact;
- the old snippet reads back as (key, "-1").